The mercenary shop entries still colour their text through raw material indices such as MATERIAL_IDX.FONT_GENERIC_3, FONT_GENERIC_6 and FONT_GENERIC_0. They also pick between "Pow" and "Atk" by comparing against CharSpec.DMG_ATTRIB_3_POW. Sibling list entries (item, item-assign and character pool entries) are moving to named colours and the shared attribute enum. The merc entry should follow the same convention so that a colour means the same thing everywhere. The on-screen result has to stay the same: text colours and the Pow/Atk label choice must not change.

At present MercEntry sets its number font to MATERIAL_IDX.FONT_GENERIC_3 when it creates it. In the refresh path, the branch that does not use frame sequence 0 colours the price with FONT_GENERIC_6, the name with FONT_GENERIC_3, and level, HP and attack with FONT_GENERIC_0. The Pow-versus-Atk label depends on whether GetDamageAttrib() equals CharSpec.DMG_ATTRIB_3_POW. These are opaque numbers and a per-class constant, while the item and pool entries are being switched to GameConfiguration colour names and Attributes.POW.

I will map each index to the named colour the other entries use for the same index. FONT_GENERIC_3 becomes COLOR_TEXT, matching the fontNumber and fontName changes in ItemEntry and ItemAssignEntry. FONT_GENERIC_0 becomes COLOR_WHITE, matching the neutral "No change" and attribute colours there. FONT_GENERIC_6 for the price becomes COLOR_GREEN. That last one is the mapping I am least sure of, and I should check it against the GameConfiguration values. I could leave the literals and only add a comment, but that would keep this file inconsistent with its siblings and leave the magic indices in place. The damage check becomes Attributes.POW. That is only correct if GetDamageAttrib() now returns that type, or a value comparable to it. I need to confirm this in the character class, and also that no other callers still compare against the old CharSpec constant.

The other branch, which sets frame sequence 0 on the elite and character sprites, is probably left alone. A test, or a quick visual check, should confirm two things. First, a power-based mercenary still shows "Pow" and the others show "Atk". Second, each text field in the affordable or active state renders in the same colour as before.